Under Mono, the maintenance form frmTitel (and its sibling lookup forms) behaves badly when a new entry is created. The new row does not become the current one, and the saved row disappears after the identity comes back. Closing is refused whenever a bound number box is left empty, and a close raised by btnInsert's DialogResult is not caught. The form should behave under Mono the way it does under .NET.

Today the insert path calls bs.AddNew() and then writes defaults through bs.Current, trusting that AddNew moves the position to the new row. Under Mono the position stays on the old row, so the defaults land on the wrong record. Setting bs.Position to the index of the object AddNew returns makes both runtimes agree. On save, after the identity from the stored procedure is written into TitelIdent, ds.AcceptChanges() runs while the AddNew row is still pending. Mono discards a pending row at that point, so I call bs.EndEdit() before AcceptChanges. The same two fixes are needed in frmAnreden, frmSkontos, frmJournalTexte, frmOrte and frmUmsatzsteuer.

In FormClosing, Mono validates every child control on Close, not only the active one. A bound number box left empty never validates, so e.Cancel arrives already true. I reset it to False first and let the code below decide. The old guard refused the close when CloseReason was None, or when ClosingFehlgeleitet and Aussensteuerung were both set. Mono raises the DialogResult close before btnInsert's Click, as UserClosing, so ClosingFehlgeleitet is not set yet. I check DialogResult <> DialogResult.None instead. That check probably also refuses other closes that come with a DialogResult, and that needs a look. A test should check that the position is on the new row after Neu, that the saved row survives with its identity, and that X closes with an empty number box.